Two announcer bugs. When the component is torn down, its start callback stays subscribed to the race message relayer, so a stale handler can fire on later starts. Separately, the qualify-goal announcement plays one lap too early, before the lap at which qualifying time starts to count.

Teardown currently unsubscribes only `cb_update` from `DORNEMEXRaceMessageRelayer.Instance.e_OnUpdate`, inside the `IsInstantiated` guard. `cb_start` is presumably subscribed to `e_OnStart` elsewhere and is never removed, so a destroyed announcer probably keeps getting start events. That could touch dead objects or play sounds twice after a scene reload. The fix mirrors the existing update unsubscription in the same guarded block, so nothing is touched when the relayer is already gone. I should still check that `cb_start` is the exact delegate that was subscribed.

The qualify-goal phrase is gated on `m_cur_lap == LAP_TO_START_CARING_ABOUT_QUALIFY_TIME - 1`. It fires only when `cars_faster` is above 10, at or below `goal_position`, and `goal_position` is above 10. Those conditions stay as they are. Comparing against the constant itself makes the phrase play on the lap where qualifying time matters.

A test should check two things. After teardown, raising start no longer calls the handler. The phrase plays on exactly that lap and not on the one before.